Parameter-filter helpers ignore the document the caller hands them. CreateParameterFilter looks up and creates filters in the active document instead of the doc it is called on. The element-count path always collects from the filter's own document, even when a linked model is supplied. Both should act on the document the caller means, so that non-active and linked documents work.

At the top of the file, the collector is always built on filter.Document. It then narrows to non-type elements in the filter's categories. The rlink value it has access to, probably a RevitLinkInstance passed in by the caller, has no effect on which document is searched. When rlink is non-null, I want the collector built on rlink.GetLinkDocument(). When rlink is null, it should keep using filter.Document. That keeps the null case, such as GetElementCount(null), behaving as it does now. I have not checked what GetLinkDocument returns for an unloaded link. That edge probably needs a look.

CreateParameterFilter is an extension on Document, but it calls GetParameterFilterElements and ParameterFilterElement.Create with McDocument.ActiveDocument. Against any non-active document it looks in the wrong place and writes to the wrong place. Using doc for both calls fixes this without depending on global state. Tests should pin this down on a document that is not the active one. Creating "Zone=A" twice should return the same element. The element count should be 2 for a Mark-A filter over one wall and one door.